When the device reports a response status with more than one error flag set (for example 0x18), the record is quietly accepted as OK and no error reaches the user, so a faulty transfer can pass unnoticed. Such combined statuses should count as a communication error. Also, the busy-retry limit is reached too early: busy replies add up across records even after successful responses in between. After a success, the busy count should start over, so one record gets the intended retries.

Today the status byte is masked with 0x7F and matched against single error flags. Anything that falls to the default case gets an empty errorMessage and RecordState.OK, so combined flags are treated as success. I want the default case to set RecordState.Error, except when responseStatus is exactly 255, which should stay OK. I don't want to list every flag combination as its own case, because the default already catches everything that is not a named single flag. With errorMessage left alone on the error path, it probably keeps the communication-error text built just before the switch. I also need to update the comment about combined flags.

Marking the state as Error is not enough on its own. The caller currently ends with a plain else that calls DoAction(RecordState.OK) for every state not handled earlier or as Submit, and that includes Error. So that branch has to skip Error, or the record would still move on as if nothing went wrong. I should check whether something else handles Error records at that point.

For busy handling, _intRetryCount is shared by all records and is only reset on the error paths. That is why busy replies from separate records add up. Resetting it in the RESPONSE_OK case fixes this, and the comment in ResponseDeviceBusy needs to change to match.

Tests should cover four cases. A status like 0x98 should give Error and no DoAction(OK). 0xFF should give OK. Each single flag should keep its existing mapping. Three busy replies, then an OK, then three more busy replies, should still resubmit and not hit the limit.